A stock lot at the till (STOCK_DETAIL) can't yet be handled by the shared sorting and goods-info code the analog/synonym lists use. It also has no place to hold why an item is being suggested (related product, promotion). Nor does it have a sort key that puts lots without a best-before date last. Lot lists need to sort and show these suggestions the same way as analogs and synonyms.

Right now STOCK_DETAIL implements only IStockDetailGoodsColor. It carries BEST_BEFORE, where DateTime.MinValue means "not set". If I sort by that field directly, lots with no expiry date come first, which is backwards for picking the nearest-expiring lot. So I'm adding BEST_BEFORE_SORT, where a lot without a date gets DateTime.MaxValue. Whoever builds the object probably has to fill it. That mapping code and any SQL still need a look, because an unset DateTime defaults to MinValue and would bring back the old ordering. I'm also adding REASON, a string explaining why the item is being offered.

I'm making STOCK_DETAIL implement ISortManager and IGoodsInfo rather than copying the fields into a wrapper. That way one sorting and display path serves both lots and STOCK_ANALOG_SYNONYM, which is also gaining IGoodsInfo. This needs a using for ralraRex.ARMBusinessLogic. I still have to check which members those interfaces require and make sure STOCK_DETAIL already exposes them with matching names and types. Otherwise the build fails. Tests should pin down that a dateless lot sorts after dated ones, and that REASON survives mapping.